The jumpForce assignment in the body setup gives no hint what the number means. Readers cannot connect the menu's base value to the jump speed a body actually gets. The Mission1 summary also has one line that runs far past the others. Both comments should read clearly.

The body setup copies jumpForce straight onto body.jumpForce, alongside maxSpeed, runForce and swimSpeed. Nothing there says the value is a force that gets scaled by the body's mass. Someone tuning it from the menu, where the base is 100, would not expect a jump speed of 12.5 on a mass of 8. That figure is 100 divided by 8, so the jump velocity is probably force over mass. I'll check that against the physics code before I write it down. A short trailing comment on that assignment is enough. Renaming the parameter or converting units would touch every caller, and it would change behaviour this cleanup should leave alone.

In the BuildMission1 summary, the line about the pool, the shark and the two enemies is much longer than its neighbours. I'll rewrap it at "two enemies (x 18 and" and keep the wording and positions exactly as they are. Neither edit changes code, so no test is needed. The build only has to stay unaffected.